Two problems with the map tooling. On machines whose regional settings use a comma as the decimal separator, the map extents written into the XML map definition (MinX, MaxX, MinY, MaxY) come out in a format MapGuide cannot read, so the saved maps break. Extents should always be written with a period as the decimal separator, whatever the system culture. Separately, the list of existing maps under the Library root should also pick up maps stored in subfolders.

The extents are formatted with a plain ToString on minX, maxX, minY and maxY, which uses the current thread culture. Under a culture such as German, a value like 12.5 becomes "12,5". An XML resource like this is probably parsed culture-independently, so the values are rejected or misread. Passing CultureInfo.InvariantCulture to each ToString gives a stable period separator and no culture-specific formatting. Changing the thread culture globally would also do it, but it would affect unrelated UI formatting inside the host application. I should also check whether anything reads these values back with a culture-sensitive parse and fix that to use the invariant culture too. A test should build the document under a comma-decimal culture and assert that the extent nodes hold period-separated numbers that parse back to the same doubles.

The map listing calls EnumerateResources on the ResourceService with "Library://", type "Folder", and a depth of 0. Depth 0 probably returns only the root folder entry and none of its children, so the code that walks the XML finds nothing beneath it. Setting the depth to 1 lists the folders directly under Library://. Anything nested deeper still won't appear. If maps live further down, -1 (full recursion) would be the alternative, at the cost of a larger enumeration. A test should confirm that a folder directly under the root shows up in the returned list.